In the scheduler execution code, each export routine (chart, details, summary, pivot) keeps its settings in its own private field. Each routine also reads shared job flags through separate private fields: "no data, no export", the attachment list and "include in job e-mail". The chart export is one of these routines. Nothing outside the class can see or set these values in one consistent place. The chart export should use the same shared settings and flags as the other export routines. Its behaviour must not change: the same formats, file names, attachments, e-mail entries and log codes.

Today `ExportChart` reads everything from `m_Chart`, a private `ASChart` field declared at the top of this partial file. It also reads three private fields: `m_NoDataNoExport`, `m_Attachments` and `m_IncludeInJobEmail`. The routine first checks `m_Chart.Enabled`. It returns early with Info code 10053 when `m_NoDataNoExport` is True and `DetailCount` is 0. It then works through DOCX, HTML, MHT, PDF, Image, XLSX and XLS, each in its own Try. For each format it builds the name with `CreateFileName`, exports through `compositeLink1`, and records `FName`. It adds the file to the attachments and, if e-mail inclusion is on, adds the `SSJobName` entry. It logs success with codes 3070 through 3076.

The problem is that each partial file declares its own backing field. The details, summary and pivot parts follow the same pattern with `m_Details`, `m_Summary` and `m_Pivot`. So the settings live in private state spread over several files, and nothing outside can set or inspect them uniformly. I am moving all of these routines onto shared members of `SchedulerExecution`: `Chart`, `Details`, `Summary`, `Pivot`, `NoDataNoExport`, `Attachments` and `IncludeInJobEmail`. They are probably properties declared in one place. This file then stops declaring `m_Chart` and reads `Chart` and the shared flags instead. I will check where those members are declared and that every old `m_` reference across the partial files is gone. A leftover private field with the old name would compile quietly and split the state in two.

I could keep `m_Chart` and wrap it with a property in this file. That would leave the per-file declaration pattern in place, and the chart code would still disagree with the other routines about where its state lives. A plain rename inside `ExportChart`, with the declaration removed, is the smaller and more consistent step. The body keeps its structure line for line.

One edge case is name resolution. `Chart` is a short, common name, and this file imports DevExpress namespaces. I need to confirm that `Chart.Enabled`, `Chart.DOCX` and `Chart.Image.Options.Format` bind to the instance member and not to some type called `Chart`. Otherwise I get an odd compile error or a shared-member access warning. The same goes for `Attachments`. Null handling does not change: if `Chart` is never set before the run, `Chart.Enabled` throws. That lands in the outer Catch, the same place the `m_Chart` version failed. The XLSX block still takes `Chart.XLSX.Options` by reference, overwrites `ExportType` with WYSIWYG, and copies the encryption settings onto themselves. Renaming does not change that. XLS still goes through `XlsOptionsForExport(Chart.XLS)`. I will also update the trailing `End If` comment so that it names `Chart.Enabled`.

Beyond this file, whatever code used to fill `m_Chart` and the three `m_` flags now has to assign the new members instead. That is probably the setup or constructor code of `SchedulerExecution`, and it needs a look so that nothing is left writing to a field that no longer exists. The details, summary and pivot routines get the same treatment so that all four agree.

A test should build an execution object with `Chart` set: enabled, with a few formats switched on and a known file name, location and date settings. It should assert that each enabled format writes a file and that `Chart.<format>.FName` holds the name from `CreateFileName`. It should also check that `Attachments` gains exactly those files and that e-mail entries appear only when `IncludeInJobEmail` is True. A second case should set `NoDataNoExport` with a zero detail count and confirm that no file, attachment or e-mail entry is created.